The horizontal offset for the floating aura-name label uses a local variable named `xUkuURE`. The name is unclear and tells a reader nothing. It should have a descriptive name so the label-positioning logic is easy to follow, and the behaviour must stay exactly as it is.

This block computes `rangeMax` from half of `auraName.width`, plus the absolute value of `bsDispObj.x`, minus half of `Bg.width`. When `rangeMax` is positive, the value is `(Mathf.Abs(auraName.x) - rangeMax - margin)` multiplied by the sign of `bsDispObj.x`. Otherwise it is zero. That value becomes the x of `floating.Location`, with y fixed at -180. The arithmetic is fine, but the local holding it is called `xUkuURE`. Its meaning is unclear, and the comment above it talks about moving the label back toward the centre.

I'm renaming it to `labelX`, which matches what the value is: the label's x position. It is a local used only in this block, so nothing outside needs to change. The zero-scale setup, `WaveHeight`, `addChild`, and `StartFloating` all stay untouched. Because this is a pure rename, the behaviour is unchanged. A test, if anyone writes one, would only need to confirm that the label's x is zero when there is no overflow, and otherwise is pulled inward opposite to the sign of `bsDispObj.x`.